When I edit a task that has parameters, delete one of them and add a new one on the same save, the new parameter can be given an id that another parameter still holds. The record then carries two parameters with the same id, and reopening it shows a muddled parameter grid. A parameter added after a delete should always get an id that no other parameter of that task has, so existing parameters keep their ids.

The task screen posts its parameter grid as GRDParamDet, an XML list of rows. Rows that already exist carry their PrmId, new rows come with an empty PrmId, and deleted rows are listed separately in GRDParamDet_DelRows. For a new row the server has to pick an id. It probably derives that id from how many parameters are left, or from the position of the row in the grid. Before any delete, that happens to match the ids in use. Once parameter 1 is deleted, Rate keeps id 2, and a count-based rule would give the new Days row id 2 as well, so the two clash.

The safer rule is to take the highest id still in use for that task and add one, and to ignore counts and positions entirely. I need to check whether ids of deleted parameters should also stay reserved. Either rule gives 3 in this case, so the test does not decide it. The id has to come after the delete has been applied, so the save path should work out the surviving rows first and only then hand out new ids.

The test creates a task with two parameters, BrId and Rate. It reopens the task and saves with parameter 1 deleted, Rate posted as id 2, and Days posted with an empty id. It checks the usual awaiting-authorisation message. After reopening, it checks that Rate still holds PrmId 2 and that Days now holds PrmId 3.